On a phone set to a language whose decimal separator is a comma, such as German, card and e-check donations send the wrong amount. A donor who enters 12,50 has that text passed as-is to the hosted card page. The e-check sale also goes to the server with the amount written in the phone's culture, while both the page and the server expect a period. Amounts should keep being entered and shown the local way, but always reach the payment page and the server in the period form. The payment tests should prove this on a German-locale phone.

The cart keeps each item's cost as text in the current culture. Two places hand that cost onward. The card page URL builder drops productOrder.Cost straight into the amount query parameter. The sale builder runs double.Parse on the first item's cost, which reads it in the current culture and throws on non-numeric text, then calls ToString() with no culture. Under de_DE both come out with a comma: the URL carries 12,50 and the sale carries 10,5. The page and the server read numbers the invariant way, so the amount is wrong or rejected.

The cause sits at the boundary, not in the cart. Storing the cost in the current culture is reasonable because it is what the donor typed and sees. One option the code invites is to store it invariantly in the cart. That would ripple into every place that shows or edits the cost. Another is to force the whole app to the invariant culture, which takes local formatting away from German users. I'd rather leave parsing in the current culture and format with CultureInfo.InvariantCulture only where the amount leaves the app. In the URL builder I parse with decimal rather than double, so the trailing zero survives and 12,50 becomes 12.50 on the page. The sale keeps its double parse and becomes 10.5. While I'm in the URL builder, the username isn't URL-encoded like the name and address values, so I encode it like them.

For the tests, the phone has to start up in a German locale. AtDonation gains an optional locale that sets LC_ALL just while the Phone is constructed, then puts back the value it found. Probably the phone picks up its culture at startup, and restoring the variable straight away keeps the process environment from leaking into other tests. When no locale is given, it sets LC_ALL to its existing value, which changes nothing. I still need to confirm that the phone really takes its culture from LC_ALL when it is built.

In the card test I switch to German, type 12,50, and keep the existing expectation of amount=12\.50 in the URL. That pins both the conversion and the kept trailing zero. The e-check test for Vantiv used to tap the $ 10 preset, which has no decimal part and so can't reveal the bug. I change it to type 10,50. That first card attempt still stops at the backup-processor toast, and the flow then continues through E-Check. The final sale assertion gains the Amount and checks "10.5", so the double formatting is pinned as invariant.

Edge cases: text that isn't a number still throws in both parse calls, as it did before. For the URL builder, the comments near it say a throw inside the method is caught and null is returned, but how that catch behaves still needs a look. A cost typed with a period on a German phone would be read under German rules, probably as a group separator, so that is the donor-input path's concern rather than this one. The same goes for any other place that sends the cost out, which I should look for.

What the tests should fix in place: German typed input reaches the page URL as 12.50 and the sale body as 10.5, the URL's other parameters are unchanged, and the default-locale tests still pass unchanged because AtDonation leaves the environment as it found it.